The PST upload paths to Gmail and Microsoft Graph are cluttered with single-use local variables. The mail conversion options object, the formatted body string, the full RFC822 string, and the created label id are each assigned to a local only to be passed on or returned on the next line. This makes the upload methods longer and harder to scan. I want these spots tidied so that each value is used inline where it is produced, with no change in behaviour, request content, or error handling.

Right now the Gmail insert path builds a `MailConversionOptions` into a local called `mailConversionOptions` and hands it straight to `msg.ToMailMessage`. It stores the result of `FormatBodyForDataType(msg, dataType)` in `formattedBody` just to append it to the `rfc822` builder. It also copies `rfc822.ToString()` into `rfc822StrFull` only to UTF-8 encode it and base64 it. The two Graph-based methods repeat the same options-local pattern. In the label helper in the other file, `createdLabel.id.ToString()` goes into `labelId` and is returned at once. None of these names is read again, so they add lines and nothing more.

I'll inline each of them: pass `new MailConversionOptions()` directly, append the formatted body directly, encode `rfc822.ToString()` in place, and return the id expression directly. I'm keeping `base64Raw` and `base64EncodedStr` as they are. The trimming of '=' and the '+'/'/' replacement, and the comment explaining them, carry real meaning, and folding them into one long expression would hurt readability. Evaluation order doesn't change either way. Each inlined expression runs at the same point it did before, and `rfc822.ToString()` is still taken after every header, body and attachment part has been appended.

One detail needs care. In the label helper, `createdLabel` is `dynamic`, so returning `createdLabel.id.ToString()` directly is a dynamic expression that gets converted to the method's return type at runtime. The old code assigned it to a `string` first. I should check that the method returns a string or a Task of string so the conversion behaves the same. Existing tests should pass unchanged. If any test captures the raw Gmail payload, it should still decode to the identical RFC822 text.